The undo/redo test for applying a default font to a text element fails on machines where the language-specific default font is not "DejaVu Serif". The test should check that the font changes and that undo and redo restore the right names, whatever font the platform resolves.

The test records the font name before the stylesheet-driven default font update. It calls UpdateDefaultFont on the text element, resumes property change events and clears m_applyingSS. Then it asserts the font name is exactly "DejaVu Serif" and that the undo count is 3. After undoing everything it expects the original name, and after redoing everything it expects "DejaVu Serif" again. The hard-coded name ties the test to whatever font the machine's font setup picks, which is probably not the same everywhere. That is not what the test means to check.

Instead I'll capture the resolved name into a local (german) right after the update. I'll assert only that it differs from `before`, then compare against that captured value after redo. This still checks that the update actually changes the font, that there are 3 undo units, and that undo and redo round-trip exactly. One edge case: if a platform resolves the same font as `before`, the NotEqual check fails, which is fair because the update would then have done nothing visible.